Several enum members in the app's core types are named after old labels or one implementation rather than what they mean. The text-model summary choice is still named after Foundry Local although it means any configured endpoint. "Off" sits beside a model choice, and the German language is spelled "Deutsch" in code. Model job groups are named after UI sections ("Notes", "Speakers", "Speech"), and the default meeting mode is called "Conversation". This misleads anyone reading or extending the code. The members should be renamed to say what they mean, across every caller. Labels, tab keys and stored settings must stay as they are.

Right now the models page switches on ModelJobGroup.Notes, ModelJobGroup.Speakers and ModelJobGroup.Speech. It uses them to pick tab keys and the detail text at the top of each section. The job rows read ModelJob.Meeting and ModelJob.Formatting. The meeting-notes block checks SummaryBackend.Off to decide whether to build the instructions editor at all. The preview code compares the current language against TranscriptionLanguage.English, and the summary-instruction code compares it against TranscriptionLanguage.Deutsch. None of these names is wrong in behaviour, but several describe a UI heading or a single backend instead of the concept. MeetingController's title check is the clearest case. It demands SummaryBackend.FoundryLocal and also checks NotesEndpoint.Problem, so the value really means "an endpoint writes the notes", whatever runs behind it.

So I rename the members to what they denote. In ModelJobGroup, Notes becomes TextGeneration, Speakers becomes Diarize, and Speech becomes SpeechToText. In ModelJob, Meeting becomes MeetingTranscription and Formatting becomes DictationCleanup. TranscriptionLanguage.Deutsch becomes German. SummaryBackend.Off becomes None and FoundryLocal becomes Endpoint. MeetingMode.Conversation becomes Online. A pure rename lets the compiler find every use. I prefer that to adding aliases or keeping both names, which would leave two spellings for one meaning. Rewording only the doc comments would not help either, since the misleading name would still show at every call site.

What users see must not move. TabKey still returns "text", "speakers" and "speech", so any saved tab selection or deep link keeps working. The language segment still labels the German value "Deutsch", because the German rules are worth labelling in their own language. The summary sentence for the disabled case stays word for word. Labels shown through SettingsEnums.DisplayName probably come from a switch over members, so that mapping needs a look. It has to keep producing the same strings under the new names, as do ModelJobs.Title and ModelJobs.Detail.

The real risk is persistence. If AppSettings writes these enums by name, a user's stored "Deutsch", "FoundryLocal", "Off" or "Conversation" would fail to parse after the rename and fall back to a default. A user whose summaries were switched off could then have them switched back on, or the reverse. I need to check how settings are serialised. If it is by name, I add a read-time mapping from the old names, or pin the serialised strings. If it is by number, I keep the member order unchanged. The same applies to anything else stored with these values, such as transcripts that record their language or meeting mode.

Beyond this page, MeetingController needs the new SummaryBackend and MeetingMode names. The new FormatCheck suite already writes TranscriptionLanguage.German. PolishInstructions and the summary prompt lookup probably branch on the language too. The "other languages preview the German rules" logic here keeps its meaning, because only the name on the right-hand side changes. Any switch with a default arm, like TabKey's fallback to "speech", will compile even if I miss a member, so those need reading by hand.

A test should pin down that settings saved with the old member names load into the matching new members, especially Off to None and FoundryLocal to Endpoint. It should also check that display names and tab keys come out as before for every member. A round-trip of AppSettings through save and load would catch a mismatch between the stored and parsed forms.